The type returned by `IClockFrequency.Frequency_Ranges()` is called `NAL`. The name says nothing about what the type holds, which is a list of min/max frequency ranges. Several files already hide it behind local aliases such as `FrequencyRangeList`, `RangeDoubleList` or `Rule_Ranges`. The type should carry a descriptive name everywhere, so readers and implementers of the interface can see what the method returns without looking it up.

In this file, two classes implement `IClockFrequency` explicitly, and both have a `Frequency_Ranges()` stub declared to return `NAL` that just throws `NotImplementedException`. Their doc comments say they throw on deserialize and must never appear in saved designs. The meaning of the type is clear from how the overrides build it. Some use `OZ` or `GZ` over lists of doubles, some use `Create(min, max)`, and some call `Add(new RangeDouble(...))`. That is why other files already alias it as `FrequencyRangeList`. Renaming the type itself in namespace `A` is cleaner than adding yet another alias here, and it lets the existing aliases resolve to the real name.

This file only needs the return type of both stubs changed to `FrequencyRangeList`, because explicit interface implementations must match the interface signature exactly. Their bodies still just throw. The wider rename also has to update the interface, every override, and every `using X = A.NAL` alias. Aliases that share the new name become identity aliases, which compile fine. Behaviour should not change, so a clean build is the main check. I should also probably grep for reflection or serialization that refers to the old type name as a string.